The event sink helper for the avoid-overbooking hard constraints has no place to keep a handler for each of its eighteen constraint events, and no place to keep the connection cookie. The event provider cannot wire up a subscriber or later detach it. Subscribing to any IHCAvoidOverBookingsEvents event should reach the client's handler. Events the subscriber did not ask for should be ignored quietly. Unsubscribing should cleanly end the connection. The sibling sinks for sequencing and availability constraints have the same gap and need the same fix.

Today IHCAvoidOverBookingsEvents_SinkHelper is a sealed partial class, hidden from the type library, that implements IHCAvoidOverBookingsEvents. Its doc comment already describes the intended behaviour. One helper serves all eighteen constraint events, and the provider fills only the delegate for the event being subscribed, so every other event does nothing. The class itself declares no storage for those delegates or for the advise cookie, so that promise has nothing behind it. Other partial parts and the provider probably refer to such members already, and I still need to check exactly which names they expect.

The plan is to give the class one public field per event, typed with the matching handler delegate, plus a public int m_dwCookie. The delegate types go in a separate file as ComVisible(false) delegates. Their shapes follow the events. The create events and the before-delete events take the object itself, typed as IConstraint, IHardConstraint or HCAvoidOverBooking. The after-delete events take ObjectId and HostKey as BStr strings. The modify events add a PropertyName string. The fields are public rather than private or exposed as C# events because the provider is a different class. It sets exactly one slot per subscription and reads the cookie back when it unadvises, and a plain field keeps that handshake simple. The names m_…Delegate and m_dwCookie are the ones I expect the other code to use, and that still needs confirming.

The main edge case is a null slot. Any event the sink was not created for must be dropped, not dereferenced. The forwarding methods should therefore check each delegate before invoking it, as the sibling availability sink's comment also states. The cookie should stay at its default until advise succeeds, so an unadvise never uses a stale value. Only one slot is ever filled per helper, so two subscriptions to different events on the same source mean two helpers and two cookies.

IHCEnsureSequencingsEvents_SinkHelper and IHCEnsureAvailabilitiesEvents_SinkHelper get the same eighteen fields and cookie, each with its own delegate types. The HC-specific slots are named after that constraint. A test should subscribe a handler to one event, raise it and see the handler called with the right arguments. Raising a different event on the same sink should do nothing and throw nothing. Unsubscribing should pass the stored cookie back and stop further calls.